The help toggle on the action bar does not behave as it should in the test scene. Clicking it should open the information window on the database's own help page. Closing that page should then leave the database window at its home panel. Today the window does not open itself when shown, and the tutorial pages lack the voice-over data the flow expects. Because of this, the help-to-database path cannot be exercised or tested end to end.

In IHedWindow the animator controller registers "Idle" first. The first state added probably becomes the default, so when the window is shown it sits idle instead of playing "OpenIHeadAnimation". That means the enter/exit events never fire, and the "FadeInContent" follow-up never runs unless something triggers the open. I want the open animation to be the default state, so I reorder the AddState calls to put "OpenIHeadAnimation" first. "Idle" stays registered so any explicit transitions to it still work. I'd rather rely on registration order than add a separate trigger call, because the window opens every time it is shown and the other states already chain by name. I should still check that AddState really takes the first state as the default.

Each IHed topic is built from a fresh IHedData(type). Its _VoiceOverArray is probably left null, and the page code likely indexes or iterates it while showing a page. So I set it to an empty AudioClip array before assigning _Data, which gives pages without voice-over. The test should click tglHelp and assert that the Database topic is shown. After closing, with enough frames for the fade-out and close animations, it should assert that HomeDBPanel is shown. This pins down both the auto-open and the post-close routing to the database home.